In the stage 4 lamp puzzle popup, a press on one of the four puzzle buttons while a popup animation is still playing is still handled as a puzzle input. For example, a seventh press as the lights fade after the correct sequence can disturb the puzzle state. Presses made during a popup animation should be ignored, though the click sound should still play.

Each of Click_PuzzleButton_1 through Click_PuzzleButton_4 plays the eSE_S1_TV_Off sound first and then returns early only when m_IsPuzzleStart is false. Nothing else guards the handlers, so once the puzzle has started, any press goes into the button logic even while a popup animation runs. That includes the fade after a solved sequence and probably the open and close transitions too. The shared COMMON.Common.Shared.m_isPopupAni flag already tracks whether a popup animation is in progress, so the cause is just that these handlers never consult it.

The simplest fix is to add that flag to the existing early return in all four handlers. The sound still plays before the check, which keeps the behaviour the comment describes: clicks make a sound even when input is ignored. I prefer this to clearing m_IsPuzzleStart or disabling the buttons during the animation. That would mean tracking exactly when each animation starts and ends, and I would have to confirm that m_isPopupAni is set and reset reliably around every such animation in this popup. The four handlers must change together, or one button stays open. The stage 4 test should enter the solving sequence, then press Click_PuzzleButton_1 as a seventh press during the fade. It should then check that the pendant pick still succeeds, which shows the extra press was ignored.